The godown master screen has no automated coverage, so nothing confirms that it works end to end. We want a test showing that a new godown, including its shop flag, is saved to the database, appears in the grid, is read back when its number is typed in, and can be deleted.

The other tests in this class already drive the master screens through Main and check the Access databases directly with helpers such as NewDatabases, OpenForm, Type, Settle and Rows. The godown master is opened through pmsShowGodownMaster(G_Con) and has no test yet. I plan to write one in the same pattern and not a lower-level test of the save logic, because the risk sits in how the form wires its fields to the Godown table. Typing a serial number should reload the record, and both Accept and Delete are button clicks.

The test should check several things. On a fresh database the form offers serial 1. After Accept, PMS10.accdb has godownname "MAIN STORE" with shop true for godownno 1, txtSno moves on to 2, and the grid shows the name in column 1 of row 0. Setting txtSno back to "1" should fill the name and the Check3 box. After Delete, the Godown table should be empty. If any step fails, the form code probably needs a look.